When presents are received from the present box in offline/mock mode, snack presents are not handled correctly. The debug reply folds them into the regular item data, even though that data is only meant to hold the other items. As a result, the player's snack counts never grow. The mock reply should treat received snacks as snack data, adding each to the player's held count. It should also return heart, coin, jewel and medal data as a real reply would, so that receiving presents offline behaves like the server.

The debug data for receiving presents merges the claimed presents into tmpItemList. For each claimed present it adds the count to the player's held item object, or to a new one. Every claimed item_id goes down that path, snacks included. The real item data holds only non-snack items, though, so a snack ends up in item_data where nothing reads it as a snack. PlayerData.f_GetOyatsuInfo never sees the gain.

For each entry I will check ItemDB.f_GetItemById(item_id).type against ItemDB.ItemType.Oyatsu. A snack gets its OyatsuInfo from PlayerData.f_GetOyatsuInfo, or a new one with oyatsu_id set to the item id. I add item_count to oyatsu_count, put it in a separate tmpOyatsuList, and skip the item path. That list goes out as "oyatsu_data". This mirrors the item path's running-total behaviour. The same snack claimed twice adds the same object twice with the accumulated count when the player already holds it. That is probably fine if the receiver applies entries by id, but the receiving side still needs a look.

The real reply also replaces the player's heart, coin, jewel and medal data. I'll add heart_data, coin_data, jewel_data and medal_data straight from PlayerData.player, unchanged, so the receiver doesn't lose or reset them. I'm assuming f_GetItemById never returns null for a present id; that is worth confirming. A test should receive a snack present and check that the snack's count rises by item_count and the present leaves dicPresent. Receive-all should empty the box, with no errors logged.